In GameLayerController's SelectedRightOrder, the local counter that sums the lengths of all answers before slot i is named just `num`. That name is too vague to tell what it counts. I want it renamed, with the comments updated, so the method is easier to read. Behaviour must not change.

SelectedRightOrder(int i) sets isRightOrder to true. It then loops j from 0 up to but not including i, adding GameInfo._instance.answerStrArr[j].Length into a local called `num`. The Chinese comment already says it is the number of selected letters. The English comment gives an example: with answers "ME" and "PET" and i = 2 the total is 5. The name `num` says nothing about this. Any later code in the method that reads it probably uses it as a letter offset into a flat sequence, and a reader has to work that out from the loop. I am renaming it to `letterNum` and updating the English comment to match. I keep the existing style rather than switching to something like `prefixLength`, and I leave the Chinese comment alone because it already describes a letter count.

This is a pure rename, so the loop bounds and the summation stay exactly as they are. The part I need to be careful with is the rest of the method past the loop. Every later read of `num` has to become `letterNum`, or the method won't compile. I also need to check that no other local in that scope is already named `letterNum`. No new test is needed. Any existing check should still show that i = 0 gives 0 and that the "ME"/"PET" example gives 5.